The database tests call Ui.Program() and then go straight to writing the tables. A real job reopens its log before it writes. That step is missing in the tests, so they run the table code against a different log state than real runs do. The tests should set up the log the way each job does.

Each table test starts with Ui.Program(). It then sets File_name_mdb and LANG_PRCS_type, and sometimes MDB_Internal, before it creates and fills the mdb. A real job calls reOPEN_log() before it writes the tables. The tests skip that call, so any logging during Create_mdb or the inserts probably runs against a log that is closed or left over from Ui.Program(). What happens in that case still needs checking. Either way, the tests do not follow the job sequence.

I could change Ui.Program() to reopen the log itself. That would alter startup for the real program, though, and the real order is already "program start, then reopen the log per job." So I will call reOPEN_log() in each test right after Ui.Program(), with a comment that ties it to the job sequence. The same setup goes into the other test classes that write tables: the XLS test and the JUMPEXPORT and MSGID command-line tests. The tests should still check the same results, so the module is found by element and by export, and a second message with the same key is reported as a duplicate.